The child-process task code switches on `PrivChildProcType` using long prefixed member names like `E_Enum_ChildType_OutsideWeb`, while related code in the same namespace refers to the same child types under different long names. The enum's members are being renamed to short, descriptive names: `SDKProc`, `LocalPbProc`, `WebApp` and `DataAgent`. Every switch in this file has to use those names so the project builds and all code names each child type the same way. The behaviour of each child type must not change. That covers which pipes it connects to, which type forwards messages to the parent, and how exit is detected.

This file switches on `_nChildProcType` in three places. The constructor's connect step sends `E_Enum_ChildType_OutsideWeb` to `ConnectToSdkNamedPipe`. It sends `E_Enum_ChildType_Playback`, `E_Enum_ChildType_WebApp` and `E_Enum_ChildType_DataAgent` to a named-pipe connect that runs only when `szNamedPipes` is not empty. The message-forwarding method passes messages on only for `E_Enum_ChildType_WebApp`. The exit check looks for null tasks per type: `_objCmdTask`/`_objLiveTask` and the other pipe tasks for OutsideWeb, `_objPbWndTask` for Playback, `_objWebAppTask` for WebApp and `_objDataAgentAppTask` for DataAgent. The comments spell out the intent: OutsideWeb needs three pipes (command, live, playback), and only WebApp forwards to the parent.

The need is a rename. `PrivChildProcType` is getting short member names, and the sibling task file is moving from its `PRIV_CHILD_PROCESS_*` names to the same new set. Once the enum changes, every old reference stops compiling. I map each name by meaning: OutsideWeb, the SDK-style three-pipe process, becomes `SDKProc`. Playback, the local playback window process, becomes `LocalPbProc`. WebApp and DataAgent keep their base names. The comments and the other file's mapping confirm this. `PRIV_CHILD_PROCESS_CMD_SDK` becomes `SDKProc` there and uses the same three-pipe SDK connect.

I rename only the case labels and leave the bodies alone. An alias layer or obsolete duplicate enum members would keep two vocabularies alive, which is the confusion this rename removes. The order and the underlying values of the enum members probably matter if the type is passed to the child on startup. I still need to check that the renamed enum keeps its numeric values and doesn't just get new names. In the other file, the pipe index enum is also moving to `PipeType.CmdPipe`/`LivePipe`/`PlaybackPipe`. I should check whether this file indexes pipes the same way and needs that rename too. I also need to find any remaining `E_Enum_ChildType_` or `PRIV_CHILD_PROCESS_` references elsewhere in the project.

A test should pin down that each child type still takes the same path after the rename. `SDKProc` must route to the three-pipe SDK connect. `LocalPbProc`, `WebApp` and `DataAgent` must still fail, leaving the error flag set, when given an empty name list. Only `WebApp` may forward messages to the parent. The exit check must still report each type's own task.